Hovering a card that has a token or keywords should bring up a popup showing the token card and an explanation for each keyword. Today the popup's show method throws NotImplementedException, so nothing appears and the call fails. It needs to position and display itself, show or hide the token card depending on whether there is one, and list each keyword's name and description. This must work both inside a battle and outside one, such as in deck building.

Right now `show` on the keyword/token popup throws NotImplementedException. Its callers expect a Task, so I'll make it async. First it calls the existing `setPosition` with the world position and then `display()`. `_tokenCard` is active only when `token` is non-null. For the keywords I'll use the first child of `_keywordRoot` as a hidden template and copy it through BJSYGameCore's `UIHelper.updateList`, keeping the copies in a new `_keywordItems` list so they are reused each time the popup opens. Each item's "Name" and "Desc" TMP_Text are filled from `cardManager.getKeywordName` and `getKeywordDesc`. The template is deactivated, so it never shows as a blank row. An empty keyword array should give no visible rows.

The token card needs its define loaded asynchronously. Outside a battle `_table` is null. In a battle I'll call the `Game.UIHelper.setCardDefine` overload that takes the table, and otherwise the one that takes the `cardManager`. With no token I return early, after the keywords are filled. Without a `using System.Collections.Generic` directive, the list has to be written out in full. A test should pin down that the token card is hidden when the token is null, that the row count matches `keywords.Length` with the right texts, and that opening twice reuses rows without leaving stale extras. Whether `updateList` deactivates the surplus items still needs a look.